When a gacha draw can't be paid, the shortage dialog always says plainly that jewels are short. The daily draw accepts only paid jewels, so a player with free jewels sees a misleading message. The dialog should say paid jewels are short when the daily draw is the cause.

Today the purchase dialog class has a shortage helper that calls ShowWithDefault on "DialogS_OKC". It uses the title "ジュエル不足" and a fixed body asking whether to buy jewels. The gacha screen now has a premium tab with a daily draw. Its balance line separates paid and free jewels (有償/無償), and the daily draw spends only paid ones. A player who holds free jewels but no paid ones would be told simply that jewels are short, which is confusing. I'll add a gacha-specific variant that takes a callback and a paidOnly flag. When the flag is set, it puts "有償" in front of the body. Title, prefab and buttons stay the same.

I'm adding a separate entry point rather than a parameter on the existing helper, because its other callers shouldn't change. The gacha category code probably needs to call the new variant, passing paidOnly for the daily draw. A test should check that the daily-draw shortage body begins with "有償ジュエルが足りません" and that a normal premium shortage body does not.